When someone picks another database on the bundled server from the database settings page, the tracker restarts treating that bundled server as a custom server. It should keep using the bundled server, which the tracker starts and stops itself, and only switch the database name. Choosing a database on any other server should still save that server as the custom one.

Today SwitchDatabase.Program.Save always calls ConfigDbServer.I.SetCustomServer with the host, port, user, password and database it is given, then saves. So choosing a second database on the bundled server flips IsUsingCustomServer to true. After the restart the tracker no longer manages that server itself. The fix is to check the current config first. If it is not using a custom server, and the chosen host and port equal BundledServerConnection's host and port, I set only BundledServerDatabaseName. Otherwise I keep calling SetCustomServer. I compare host and port only, since those identify the server; user and password are not part of the check. Someone already on a custom server who picks the bundled host stays on the custom path, which keeps things simple. The summary comment should say "database to use" rather than "server".

The existing test only covers the custom path, so I'll rewrite it. It should set up ConfigDbServer.I with IsUsingCustomServer false and a bundled connection on localhost:5433. Saving tracker2 there should load back as not custom, with tracker2 as the database. A second save to a different host should load back as custom, with that exact connection and tracker3 as the database.